The test comments across the PelteDex test suite open with tags like "job 21:" or "jobs 12 and 13:". These numbers refer to a list no reader of the tests has, so they add noise and will go stale. The comments should keep describing what each test covers, with the job references dropped.

In CoreTests, four comments above the tests start with a job number. They are on the BMI theory, the ingredient parsing fact, the recipe scaling fact and the e-mail body fact. The text after each number is useful: it says what behaviour is pinned down and why, for example that the BMI calculation is invoked directly because WPF property callbacks do not run under Mono. Only the numeric prefix means nothing outside some tracking list. So I strip "job N:" and capitalise the first word that is left. I keep the rest of each comment word for word, including its second lines, so the explanations survive.

The same prefix appears in the sibling test files: the nutrition, photo host, mixed drink, converter, sharing/SMTP and model/XML/cellar tests. Those get the same edit so no file keeps the old convention. A test file can carry the tag more than once, and one model comment reads "jobs 12 and 13", so I grep for "job" to catch every form. Only comments change, so no test behaviour moves and nothing new needs testing. A build and test run should come out as it did before.